Cuentame un Cuento pages saved without text widths break when a page has more than one text box. Only a single width is filled in, so converting such a page to book XML runs past the list. Every text box should get a default width so these older pages convert.

When TextWidths is null, the converter in the CuentameUnCuento code creates a new list holding one width of 200. The comment there already admits the flaw: the loop further down looks widths up by text box index, so the second box of a page with two or more boxes and no stored widths indexes past the end. Missing locations are already filled with (0, 0) per box earlier in the method, so widths should follow the same per-box pattern. I keep the initial single 200 so that a page with no text boxes, or a null TextBoxes, still has at least one width. Then I pad with 200 until the count matches TextBoxes.Count, guarding against TextBoxes being null. I also rewrite the comment to describe the new behaviour.

The test should build a CuentameUnCuentoData with one page holding two text boxes and no widths. It then calls GetXMLBookData for page 1 and checks that box number 2 comes out with location 0, 0 and width 200.